The gameplay stage loader can only build an Easy game. It always sets the difficulty to the lowest level, creates a single wave controller, and gives shop items and resistance upgrades only Easy price labels. Tests and scenes therefore cannot exercise Medium or Hard play. Callers need a way to pass the difficulty when loading the stage. The game should then use that difficulty's waves, and the shop should show its prices: Medium and Hard cost 1 and 2 MP more than Easy. Existing callers that pass nothing should still get Easy.

Today `Load` calls `mainData.setDifficulty_f(0)` unconditionally. `Build` creates one object named "waveEasy" with a single `waveControll`, fills its fixed and eventual enemy data from `quota`, `fixos` and `eventual`, and stores it as `Main.waveC_s = new[] { Wave }`. The shop labels follow the same pattern. Each skill item gets "txtPreco" plus "Easy_txtPreco", and the resistance block gets "Easy_txtPreco2" and "Easy_txtPreco3". The game code probably looks up the wave controller by difficulty index and the price label by a difficulty-name prefix. With a non-zero difficulty it would then index past a one-element array or find no label, so only Easy can work.

I'll add an optional `int difficulty = 0` parameter at the end of `Load`'s signature. Existing calls then keep compiling and stay on Easy. The value goes to `setDifficulty_f` instead of the hard-coded 0.

For the waves, I could build only the chosen controller and place it at its index. I'd rather build all three, because `Main.waveC_s` is then a full three-element array and any code that reads another slot gets a real, inactive object instead of null. Each one gets the same quota, fixed and eventual data, its own `inimigoDestruido_v` filled with empty strings, and its own `eventuaisDestroyCondition_v`. Each is switched off with `SetActive(false)` exactly as the single one was, so whatever starts a wave probably switches on only the chosen controller. `Wave` then points at `Main.waveC_s[mainData.getDifficulty_f()]`. The objects get names like "wave0".."wave2" instead of "waveEasy". I need to check that nothing finds the old name.

For prices, I'll keep a static array of the names "Easy", "Medium", "Hard" and create one label per difficulty. The skill label reads `price + d`, and the resistance labels read `price * n + d`. The Easy values match what exists now, and the other two are 1 and 2 MP higher. The visible "txtPreco" label stays at "0", so the game presumably copies the right prefixed label into it. The test should confirm that. When `price < 0` the item returns before any labels are made, and that stays as it is.

Edge cases: the difficulty value indexes the array directly, so anything outside 0–2 would throw. Only those three values are meaningful, so I won't guard it. The three controllers share the same `quota` array reference. That should be fine as long as nothing writes into `maxMpWave_v`, but it is worth a look.

The test should load a one-wave stage with `difficulty: 2` and run a few seconds. It should then check that wave controller 2 is active and controller 0 is not, and that the expected two fixed enemies spawn. It should also check that the PP bar maximum takes the Hard value; 110 is the expected figure. Finally, "+Attack/txtPreco" should read "4": the default price of 2 plus 2 for Hard. No errors should be logged. This covers the wave choice, the price labels and whatever difficulty-dependent setup the game code does.